Asking the queue web API whether an examinee with a given barcode is queued in a department actually calls the next person. A status check changes the queue, so the examinee's waiting entry is consumed. The check should only answer the question and leave the queue untouched.

Today `isPaiDui_API` serialises the `pdBarcodeDepa` (barcode plus `depa_id`) and posts it to the `callnext` endpoint. That is the call-next operation, so every "is this person queued?" query advances the department's queue. The method builds its URL the same way as its siblings, and the rest of it is probably fine: JSON conversion, the post through `WebApiHelper.HttpApi`, and parsing into `pdResult2`. The defect is only the route. I'll point it at the `isqueue` route. I won't add a local check over the department state, which would duplicate the server's logic.

The test should run a real `QueueApiServer` on the configured `QueueWebApi` address with one department, 1 (内科). It joins barcode "Y1" through `JoinApi` and asserts that `isPaiDui_API` reports success. Then it checks `GetDepartmentPdState_API` for department 1: the first row's status should still be "等待". That final assertion is the regression guard, because calling next would probably change the status.